Each screen test in the economy and quest suites wires up prefab parts by hand before it can open its screen. It registers list views, overrides prefab fields, registers UI types and registers the menu backgrounds. The mission test, for example, registers its list and opens Home through a helper that adds the backgrounds. I want the tests to log in to Home and open the screen the way a user does, with no per-test prefab setup, so they stay short and depend less on how each prefab is laid out.

Right now MissionTests calls ListsOf<MssnView>() in its constructor, and OpenMissions goes through OpenHomeMenus. That helper on QuestTest calls OpenHome and then registers MenuBGAnimIn for each background type. The sibling tests do more of the same kind of setup. Shop and ShopMC override m_ctrlObj and call RegisterUI, Gacha builds frames for its description items and registers the model camera, and QuestTest registers lists and scroll supports. All of this exists only because the prefabs are not built the way the game builds them. The fix I am going for is for the prefab loading used under test to produce these parts itself, which other files have to provide. That is a better route than moving the wiring into a shared base, because the per-screen knowledge would still sit in the tests.

Once that is in place, MissionTests can drop ListsOf and call OpenHome directly. OpenHomeMenus, PrepareFormation's wiring and the other tests' overrides can go, along with any now-unused usings. The mission test should still pin down that the footer's MISSION button opens a loaded list, and that it shows 101 and then 102 once the reward is taken.